The custom controls library has been renamed: the namespace UrmetCustomControlsLib is now BelbedexCustomControlsLib, and the Urmet-named HTTP and system types now carry Belbedex names too. The 2-voice settings form's designer code still builds and declares its five styled buttons (Residents, Close, Codes, Save, Messages) from the old namespace, so the project no longer compiles. These references need to point at the renamed library while the form keeps looking and behaving exactly as it does now.

This designer file creates btnResidents, btnClose, btnCodes, btnSave and btnMessages as UrmetCustomControlsLib.StyledButton1. It also declares the five fields at the bottom with that same fully qualified type. Because the designer writes full namespace paths instead of relying on using directives, adding a using line does nothing here. Both the instantiations and the field declarations have to name BelbedexCustomControlsLib.StyledButton1. The class name StyledButton1 stays the same, so only the namespace prefix changes. Properties, layout and event wiring should not need touching, but I still need to check that the renamed library exposes the same members.

The sibling files are renamed in the same way: using directives, UrmetSystem and UrmetSystemType become BelbedexSystem and BelbedexSystemType, and UrmetCloudApis becomes BelbedexCloudApis. Some unused usings get dropped along the way. I considered a namespace alias to keep the old name working, but the designer regenerates fully qualified names, so an alias would not last. A straight rename is cleaner. One edge case: the .resx file and any serialized designer metadata may still reference the old assembly or type name. I should search the whole project for any remaining "Urmet" type references, including the project's assembly reference. The real test is that the solution builds and that the form opens in the designer and at runtime with all five buttons visible and their click handlers still firing.